When two requests ask for the same unit's Zentrale at the same moment, both can find no cached instance, and both create and start one. The unit may then be started twice and the cache ends up inconsistent. One started instance per unit record should be reliably shared.

GetZentrale(Record) checks _zentralen.ContainsKey(zentrale.Id). If the key is missing, it builds the class name from the "Zentrale" text value, creates an instance, awaits its start, and caches it only on success. Because an await sits between the check and the insert, and the static Dictionary has no locking, two concurrent callers can both pass the check. The same unit then gets started twice, or the Dictionary is written concurrently. A plain lock statement cannot wrap an await, and a ConcurrentDictionary GetOrAdd would still run the async start more than once. So I'll serialize the whole method with a static SemaphoreSlim(1,1), using WaitAsync, and release it in a finally so that exceptions and null returns don't leave it held.

Edge cases: when start returns false, nothing is cached, and the next caller still retries under the lock. One global lock also serializes lookups for different units, and a slow start blocks them; I accept that for simplicity. The GetZentrale(string) overload probably ends up calling this method, so it must not hold the same semaphore itself, which I still need to check. A test should fire parallel calls for one record and assert a single start and the same instance returned.